In ProjectSettings, the boolean settings ReferenceSettingsHaveBeenReviewed, MatchBasedOnStems and Vertical each spell out the "T"/"F" string handling inline. The newer settings code, such as the quotation-rule flags, reads and writes flags through a shared helper. These three properties should work the same way and keep the same stored values and defaults.

At present each of these properties calls GetSetting with a default of "F" and compares the result with "T". The setter converts the bool to "T" or "F" by hand. The same pattern is repeated in three places. The quotation settings in the other partial class already use GetFlag and SetFlag, for example GetFlag("QuoteTypesCheckEnabled", false). So there is a common way to handle flags, and these older properties don't use it yet. I'll switch them to GetFlag(name, false) and SetFlag(name, value).

I'm assuming GetFlag treats a stored "T" as true and anything else as false, and that SetFlag writes "T" or "F". That would keep existing project files readable and leave written values unchanged. I still need to check that helper's implementation, especially how it handles lowercase or otherwise unexpected stored values, because the current check treats anything but an exact "T" as false. A test should cover each of the three properties. It should check that the getter returns false when the setting is missing, that values round-trip through the setter, and that the raw stored string is still "T" or "F".